In this joint's compression checks, the beam flange-and-web-in-compression component is created and given its beam data and safety factors, but its resistance is never computed. Its results are probably missing or stale wherever the compression design uses them. The component's results should be properly evaluated so the joint's compression resistance is correct.

Right now the code builds a CBeamFlangeAndWebInCompression_Cpnt, calls SetData_Beam_IH with BeamSection and 0, and calls SetData_SafetyFactors with BoltRowSpacing. Then it moves straight on to building the contact plate component and never asks the beam component to compute. Whatever reads its resistance later probably gets defaults or uninitialised values. The same pattern turns up in the other joint types that use this component, so the fix has to go into each of those setups as well.

I'll call Calculate() right after the two setters, while the component is being set up and before the contact plate component is built. That way its data is complete and its results exist before any later step could read them. An alternative would be to compute lazily inside the consumer, but the other components are set up and used this way, so staying consistent is better. A test should check that the component's resistance is non-zero and matches a hand-calculated value for a known beam section.